The editor dialog forms use underscore names like Set_Department, Set_Door, Set_Group and Set_Designation, unlike the PascalCase used elsewhere in the project. Rename them to consistent PascalCase so naming is uniform and fits .NET conventions, without changing how any dialog behaves.

In Department, Adds_Click sets Parameter.Status to "Add" and opens the editor through the default form instance Set_Department.ShowDialog(). The edit path fills Parameter.DataS(1) from the department_name cell, sets Status to "Mod", and opens the same dialog. The dialog class is being renamed to SetDepartment, and the My.Forms default instance follows the class name. So every reference has to follow, or the project will not compile. The two calls in this form are simple substitutions, and the Status and DataS setup stays exactly as it is.

The same goes for Door, Group, Designation, Privilege, Holiday and Functionkey. Functionkey goes through My.Forms explicitly. Probably designer files, resource names and comments that still say Set_Group or Set_Designation need a look too. Those comments are harmless but stale. A build with no unresolved names is the main check. A quick run of Add and Mod on each screen should confirm each dialog still opens in the right mode.